The recent-files list misbehaves. A file opened from the command line at startup drops out of the list. Opening a file through the other path never trims the list, so it can grow past ten entries. Saving the settings also claims success even when serialization fails. The list should hold the ten most recent files, including the startup one, and a failed save should report failure.

The form inserts each opened file at the front of Config.LastFiles. On one path it then trims with a single `if (Count > 10) RemoveAt(10)`, which removes only one extra entry. If the list is already over eleven, for example from a stored settings file, it stays too long. The other path, which also removes duplicates, does no trimming at all. The bigger cause is in DataRowCodeGeneratorForm_Load. It opens the ConfigFile first and only then calls `Config.Load(ref this.Config)`. That call probably replaces the in-memory settings, so the entry just recorded for the startup file is lost. I'll move the load to the top of the handler and use the same `while (Count > 10) RemoveAt(10)` trim on both insert paths. I prefer that to fixing up the list after loading, because the load order itself is the bug.

In the settings Save, the serializer call sits in a bare `catch {}`. Error is never set there, so Save always reports true. I'll set `Error = true` in that catch and leave the finally block as it is. Callers that check the result can then see the failure. I still need to check which callers act on it.

A test should pin down several things. The list never exceeds ten entries. A startup-opened file shows up first after loading. A serialization failure makes Save report false.